The BelnoRa connector no longer compiles, so the Dalveren 3 to BelnoRa transfer cannot be built or run. Some imported namespaces no longer exist, and the single-product lookups by product number and by product GUID call the product filter helper with an argument it no longer accepts. The connector should build again, and both lookups should keep returning the requested product.

Both single-product lookups build a select on the product table. One matches on the No column, the other on the GUID column. Each then calls AddProductFilters with the named argument filterByMasterRow: true. As far as I can tell, the helper's flag is now called includeDoNotTransfers, so that named argument no longer binds and the file fails to compile. The file also imports ElbeDor.Integration.Utility and ElbeDor.Connector.Utilities. Those namespaces appear to be gone after the wider cleanup that also drops stale imports elsewhere and renames Galbemex to Visma. I will remove both imports, but I still need to confirm that nothing in this file depended on them.

I keep the argument at true. I do not rely on the helper's default, because a lookup by an explicit number or GUID should probably still find a product flagged not to transfer. I still need to check that includeDoNotTransfers has that meaning. A test should pin down that the solution builds and that both lookups return such a flagged product.